On TextSlider, setting CompactMode before the control's template is applied, for example in XAML or a style, has no visible effect. The track column keeps its default sizing until CompactMode changes again. The initial CompactMode value should take effect when the control first appears.

CompactModeChanged is the property-changed handler. It casts the sender to TextSlider and returns early when TrackColumn is null. It then sets the track column to Auto for compact layout, so the boxes sit side by side, or to Star so the track fills the remaining width. TrackColumn is looked up only in OnApplyTemplate through Template.FindName. Any CompactMode value set before that is dropped, and the existing comment admits it is not reapplied. The simplest fix is to call the same handler at the end of OnApplyTemplate, after TrackColumn is assigned, passing this and an empty DependencyPropertyChangedEventArgs. That keeps the sizing logic in one place and avoids a second copy.

This only works if the handler reads the current CompactMode from the control and not from e.NewValue, because the empty args carry no value. I still need to confirm that. FindName can also return null if a template lacks TrackColumn, and the existing null guard covers that case. I will update the handler's comment to say OnApplyTemplate picks up early changes. A test should set CompactMode before the template loads and then check the TrackColumn width after the template is applied.